The bit-mask constant for bit 13 in the activity-change decoding code is misspelled ("dirving" instead of "driving"). The typo makes the code harder to read and search, and it looks careless next to the other correctly named masks. The name should be spelled correctly, and decoding must behave exactly as it does now.

The class keeps static masks for the packed 16-bit activity-change word: slot, status, bit 13 (0x2000), and the two activity bits. Bit 13's field is named dirvingStatusBitMask. It is used twice. When a record is built, its value feeds CardStatus through a BitVector32 lookup. Later it is cleared along with the other flag bits so that only the minutes value remains. The problem is only the spelling. The value 0x2000 and both uses are correct as they stand.

Because the field has no access modifier, it is private, so the rename stays inside this class. I rename the declaration and both references together. I leave the value and the logic around it alone. A partial rename would fail to compile rather than behave differently, so there is little risk. I should still search the project for the misspelling in case it appears in comments or elsewhere. A test should decode a known word with bit 13 set and check that CardStatus and the remaining time come out the same as before the rename.